The discounts detail page builds its icons from raw Fontello code points written inline: the back arrow in the title, the map/navigate button, and the phone, email and website contact labels. Nobody can tell which glyph "\uE812" is, and if the font is regenerated every one of these literals has to be found and fixed by hand. The page should use the project's named icon constants instead, so the icons read by name. It should also drop the leftover imports and the awkward cast around the translation binding, with no visible change to the page.

Right now the page code-behind sets Span and Label text to hard-coded escape sequences: "\uF007" for the back arrow next to the translated "Discounts" title, "\uE80E" for the map button, and "\uE812", "\uE810" and "\uE811" passed to CreateContactLabel for phone, email and website. These are meaningless at the call site, and they duplicate knowledge that probably already sits in the project's IconFont helper under Ixviren.Helpers. That helper is where glyph names should live.

I'll import Ixviren.Helpers and swap each literal for its IconFont member: IconBack, IconNavegar, Mobile, Mail and Globe. The risk is a mapping mismatch. I need to confirm in IconFont that each of these members holds exactly the code point it replaces, since a wrong glyph wouldn't fail to compile, it would just render the wrong icon or a blank box. I also need to check that the members are string constants or static strings, so they fit Span.Text, Label.Text and the string parameter of CreateContactLabel. The name pattern is uneven (IconBack and IconNavegar against Mobile, Mail and Globe), but I'll use whatever names the helper already has rather than rename things here.

While I'm in the file I'll tidy up. The explicit cast to IMarkupExtension<BindingBase> around TranslateExtension.ProvideValue(null) should be unnecessary if TranslateExtension's own ProvideValue already returns a BindingBase that SetBinding accepts. I'll confirm that signature before dropping the cast, and I'll keep the null service provider as it is. Once the cast goes, Xamarin.Forms.Xaml looks unused, and the Ixviren.Models import appears unused too; the compiler will tell me if either is still needed.

No other file should need to change. For verification, the best check is visual: the title arrow, the navigate button and the three contact icons should look the same as before, and the translated title should still update with the language. A simple unit test could assert that each IconFont member used here equals its old code point, which pins the mapping.